The Sale entity file in the PocoContext project carries using directives for namespaces it never references: polymorphic validation, object context, repositories, services and context. They add noise and needless coupling. The file's imports should list only what the code actually uses.

Sale is a partial class implementing IObjectWithChangeTracker, IPoco, ISearchable, INotifyPropertyChanged and IAccountingTransaction. Its header imports WELMEVEX.Core.ObjectContext, Core.Repositories, Core.Services, Core.Context and EnterpriseLibrary PolymorphicValidation. Those look like leftovers. I'm pruning the same kind of unused directives across sibling entity files, and the shared resource references are moving to Properties.Resources there, so this file gets the same cleanup. I'm keeping the Validation, Validators, Core, Core.Poco and Core.Validation imports because validator attributes and the interface types probably resolve through them.

The risk is silent: the other parts of the Sale partial class live in other files with their own usings, but an extension method or attribute in this file could quietly rely on one of the removed namespaces. So I need to confirm that the whole project still builds. No behaviour should change. The existing validation and change-tracking tests should pass unchanged, and a clean compile is the real check here.